Several test methods in the `LevelTests` partial class start with prefixes like `J12_`, `J13_` and `J14_`. These are opaque numbering that tells a reader nothing and clutters test runner output. The method names should be the plain descriptive sentences alone, so results read cleanly. The prefix should be dropped consistently across every part of the class.

Three tests in this part of `LevelTests` carry a `J`-number in front of an otherwise self-describing name: `J12_` on the ladder-card stage test for level 11, `J13_` on the idle-pointer hint test, and `J14_` on the five-match streak test for level 16. The rest of each name already states the behaviour under test, so the prefix adds nothing a reader can use. Its meaning is unclear from the code itself. It also makes these names stand out from any unprefixed ones. I'm stripping just the prefix and keeping the descriptive remainder. Renaming the tests outright would lose wording that matches the doc comments.

The class is partial, and its other file uses the same scheme, `J6_` through `J11_`. Those need the same rename in the same pass so the naming stays uniform. These are `[Fact]` methods found by the runner through reflection, so the bodies and behaviour stay the same. I should still search for anything that filters or refers to tests by the old names, such as CI filters or docs. The check is that the suite discovers the same number of tests and they pass as before.